On the estimate details page, saving an order only shows the error toast when the server explicitly replies false. If the server answers with an error status, the failure is not reported correctly. A save that fails on the server should always show the error toast. Also, the spare dropdown option lists gain duplicate entries each time the page's data sources reload, so users see repeated choices. Each list should hold exactly one copy of the current options after any reload. The jobs and inventory spare-fields pages have the same two problems and need the same fixes.

The save path sends the whole order to /UpdateOrderNoFormsNoCats with PutAsJsonAsync and then reads the response body as a bool, never looking at the status code. Only a false result shows ToastObjE. When the server returns an error status, the body is probably not a bare bool. The read may then throw, or it may give something other than false. Either way the user gets no clear failure message. A failed request should count as a failed save.

I'll make the condition check res2.IsSuccessStatusCode first and short-circuit with ||. On an error status the body is never parsed and the toast shows. On a success status the existing bool check runs unchanged. I don't want EnsureSuccessStatusCode here, because it would throw out of the handler instead of showing the toast the page already uses. The jobs page and the inventory spare-fields page assign the result to a variable, so there I'll use && to produce false on an error status. Each page's existing false check then shows the toast as before.

The duplicate dropdown entries come from setDropDowns. For each ParentID (41 through 44 here) it builds a fresh SpareDropdownListItems collection and then appends a SpareDropdownValuesT to the matching TSpareDropdownListItems list. Those T lists are never cleared there. Only diagClosed clears them after calling setDropDowns, so every other caller, such as setDataSources, stacks another full copy on top of what is already there. Patching the callers would leave the trap for the next one, so the fix belongs in setDropDowns. I'll clear each T list just before its loop. I clear the existing instances instead of assigning new collections, because the dropdowns are probably bound to those instances and a replacement might not rebind. diagClosed's own Clear-and-rebuild then becomes redundant but harmless, so I'll leave it. I'll reword its summary to say setDropDowns has already "filled" the lists, not "appended to" them, and replace the loop comment that describes the appending behaviour.

There are some edge cases. If _spareDropDownValues is null, the whole block is skipped and the T lists keep their previous contents. That is unchanged, and it seems reasonable to keep showing the last good options. If a ParentID has no matches, the T list now ends up empty instead of keeping stale entries. The fourth list needs the same Clear even though its loop follows without a blank line; it is easy to miss. On the other pages the same per-list Clear goes in before each loop, including ItemTypeHolder's lists on the inventory page.

Separately, the comment on the TField "Disabled" parameter suggests a mismatch with the form fieldset, which gets "disabled" only when EditQuotes is false. The field passes Disabled on as Enabled, so handing it EditQuotes itself is correct: both lock when EditQuotes is false. I'll rewrite that comment and leave the code as it is.

Tests should cover these cases. Calling setDropDowns twice, or setDataSources followed by diagClosed, must leave each T list with exactly the source count. A mocked PUT returning an error status must show the error toast without throwing. A success with true must show nothing, and a success with false must still show the toast.